When a map's equations refer to each other in a loop, the solver gives up during the first pass and no solved file reports why. The loop should instead count as an ordinary solve failure. The command still exits with 0, and the solved output carries `solve-fail` set to True and a `solve-error` that starts with "wrnCircular reference found for variable:". Users can then see which map is broken. Separately, an LTS call that lists three tags (A1;C1;D1) should sum across all of them, as the two-tag form already does.

Today the mix solve stops as soon as `ApplyManagedEquations` fails on the first pass. That pass unwinds named nodes, and any failure there returns false straight away. A circular reference is one such failure, so it never reaches the later step that writes solve-fail and solve-error into the output. Also, `Calculate` takes its exit-due-to-loop flag by value. The callers in the chain-breaking loop and in the managed calculation never learn that it bailed because of a loop. I plan to pass that flag by reference. The early return should also let the circular case continue to the reporting step instead of returning. I prefer this to a special case in the CLI, because the solved-file writer already knows how to record a failure.

For the test, I build the circular map from the sample by rewriting two equations. One becomes ST(Total;min;0;SKIP)*2 and the other ST(Big;min;0;SKIP)+1, which probably gives a loop between Total and Big. I run it through the command line with -f and -o. The test should pin three things: the exit code is 0, circ_SOLVED.xml exists, and the root has `solve-fail` "True" with `solve-error` starting with the circular-reference text. It should not pin the variable name that follows, since which node is hit first may vary.

I also want to extend the existing selection test. It should rewrite the LTS call to include D1 and check that A1's LTSv comes out as 9. The data-source matching loop in clseMap does not reset `found` for each source ID, so one match can leak into later IDs. That probably matters once more than one target is listed, so I will reset it inside the loop.